In the balance entry form, lines entered one after another do not all reach the save intact. After a line is confirmed by pressing Enter in the remark box, it no longer counts as new, so the per-type sign check skips it and it may not be posted as an added line. New lines also get no site code. Separately, importing a sheet can flip the sign of negative amounts, depending on which settlement type was last looked up earlier in the session. Every entered line should be saved with its site code, and imported amounts should keep the sheet's sign.

Today `txt_REMARK_KeyDown` writes the remark into the focused row and, if `ValidateRow()` passes, calls `dtInfo.AcceptChanges()`. That marks every row in `dtInfo` as unchanged. But Save picks out new rows with `dr.RowState == DataRowState.Added` before it looks up `BALANCE_TYPE` in `dtBalance` and applies the sign rule. So a line confirmed with Enter loses its Added state, and later checks pass over it. The comment there already admits that what the data source commits is decided by its own tracking, which probably means these rows are not sent as additions either. Separately, `Add()` copies type, remark and site name from the panel but never sets `SITE_NAME_CODE`, so a new row carries the site name without its code.

The fix for Enter is to stop calling `AcceptChanges` and just call `ValidateRow()`. Row state should belong to the save path, not to a keystroke. For the site code, I set `SITE_NAME_CODE` in `Add()` from `cur_SITE_NAME.ResultRow["SITE_CODE"]`, or an empty string when `ResultRow` is null. That follows the existing pattern of copying panel values at the moment the row is added. A user may still change the site afterwards. I need to check whether this file's save or validation path also refreshes the code from each row's own `SITE_NAME`, the way the sibling forms do. If it does not, a later site edit would leave a stale code.

Import has a related problem. It reads the `BL_INC` field to decide whether to flip a negative `BALANCE_CUR_MONEY` to positive. `BL_INC` stays -1 until a lookup runs, and after that it holds whatever type was looked up last. Once Save has set it to 0, a later import silently changes the sign of negative lines. This is a leftover from shared state, not a per-line rule. Looking up each imported line's own type would be the other option, but the sign rule already runs per new row on save. So I drop the block entirely and let an imported line keep the sheet's amount. The comment on the `BL_INC` assignment in Save also needs updating, because Import no longer reads it.

Tests should pin down two things. First, after Enter, then a new line with a different site, then save, every line is posted with its own `SITE_NAME`, matching `SITE_NAME_CODE` and amount. Second, after a save that used a type with `BL_INC` 0, importing a line with a negative amount keeps that negative amount when saved. The sibling forms carry the same Enter, import and site-code pattern and need matching treatment.